The application-server connection parameters are named opaquely throughout the client. The interface method Set_Appserver, the fields that keep them for reconnects, and the ServiceWrapper constructor all call them valueA and valueB. The ServiceWrapper doc comment is the only place that says one is the host and the other is the port. Anyone calling Set_Appserver through the COM interface cannot tell which argument goes first. The parameters and stored state should say plainly that they are the host and the port. Behaviour should not change.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts the existing channel if there is one, then builds a new channel through ServiceWrapper<IKSlPresuWCF>(valueA, valueB). InicializaServer replays Set_Appserver with the stored pair before re-running ProgramLogin, so reconnects reuse the same endpoint. ServiceWrapper joins the two into net.tcp://A:B/ plus the contract name, which fixes A as the host and B as the port. Nothing in the names says so. The wrapper needs an extra sentence of documentation to explain it, and the IKSlPresu interface says nothing at all.

My plan is a straight rename to host and port in the IKSlPresu declaration, the implementation, the stored fields (g_host, g_port), the InicializaServer call and its comment, and the ServiceWrapper constructor. In ServiceWrapper the rename makes the "valueA is the host" sentence redundant, so the doc can just show net.tcp://host:port/(name of T). I'm keeping both as strings, so the signatures don't change and existing callers still bind. Making the port an int is an option, but it would change the COM-visible signature, so it stays out of scope.

Only the parameter names in the interface change. The parameter order stays the same, so positional callers are unaffected. Any caller that passes these arguments by name (valueA:) probably has to be updated, and I'll search the rest of the solution for that. There's no logic change to test. A useful check is that after a simulated channel fault, InicializaServer rebuilds the channel against the same host and port passed to the first Set_Appserver call.